The public field on Engine that holds the BundleManager is misspelled as `bundleManger`. Every caller has to repeat the typo, it is easy to mistype, and it makes the codebase look careless. It should be spelled `bundleManager` everywhere it is declared and used.

Engine exposes `public BundleManager bundleManger`. Resourcer reaches it three times. Two of those are in the path that looks up a bundle by resId and then falls back to a bundle named resId_name. The third is in the path that calls GetAsset<T>(name) directly. VersionHelper uses it through Loads. I rename the field itself and do not add a correctly spelled alias property next to the old one. An alias would leave two names for the same object, and the misspelling would never go away.

Because it is a public field, this breaks every reference at compile time. That is the safety net: anything I miss shows up as a build error. I still need to search the whole project for `bundleManger`, including scenes or prefabs. If Unity serializes the field on the Engine MonoBehaviour, a value set in the inspector would probably be dropped on rename. `[FormerlySerializedAs]` could cover that, but the field is assigned in code with `new BundleManager()`, so it likely doesn't matter. No behavior changes, so a clean compile plus a smoke test that assets still load from bundles is enough.